After a page reload the app knows the user is signed in, because the saved token is loaded, but the name, role and currencies shown in the interface are missing until something else fetches them. Clicking sidebar links also reloads the whole page rather than moving within the app, which throws away that state and makes every click slow. A reload should bring back the full signed-in view, user details included, and ordinary links should navigate inside the app the way they do with Blazor's standard router.

Today AuthenticatedRouter sets up RouteManager, subscribes to LocationChanged, and awaits API.LoadTokenFromLocalStorage before setting _tokenLoaded and resolving the route. Loading the token only restores the token. The user's name, role and currencies probably come back from the refresh call, and nothing here makes that call, so after a reload those details are empty. The second problem comes from this component taking the place of Blazor's Router. That Router enables navigation interception after its first render, and this component never does. Without it, anchor clicks go to the browser as full page loads, and each one lands back in the same half-restored state.

To fix the first problem, I await API.RefreshToken right after the token loads, but only when API.IsLoggedIn. A visitor without a token should go straight to the /login redirect and not wait on a call that will fail. Both awaits finish before _tokenLoaded becomes true, so the first page renders with the details already present. What RefreshToken does when the saved token has expired still needs a look. If it throws, initialisation would stall, and I would rather it clear the login state so the redirect to /login happens.

For the second problem, I inject INavigationInterception and call EnableNavigationInterceptionAsync in OnAfterRenderAsync, only when firstRender is true. It needs JS interop, which is not available earlier, and it only has to run once. The doc comment should describe both behaviours. A test should pin down that after a reload the name, role and currencies are present without a manual refresh, that a signed-out load never calls RefreshToken and lands on /login, and that a sidebar click changes the location without a full reload.